When one of the seller storage models (SELLERTYPE and its sibling type models) is sent across the wire and read back, the received record does not keep the modification flags it was sent with. Filling in the fields on arrival marks properties as modified even though the sender never touched them, so a later partial update can write columns that should have been left alone. A received record should carry exactly the same Modify_ flags as the one that was sent. Ordinary code that sets a property after the record arrives must still mark that property as modified, as it does today.

Each property setter in SELLERTYPE follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. The ID setter also refreshes its encrypted-text cache on every write, changed or not. That is right for application code. It is wrong when the serializer is the caller. While a received record is being filled, every member that arrives with a non-default value goes through its setter and gets flagged. Whether that overwrites a flag the sender serialized, or adds to it, probably depends on the order in which members are read back. Either way the flags no longer match what was sent, so an update built from them writes more than it should.

I don't want to clear all flags in an OnDeserialized callback. That would throw away the flags the sender meant to send. I also don't want a parallel set of serialization-only members that bypass the setters, which would double the surface of every model. The smaller fix is a private _Deserializing field. An [OnDeserializing] method sets it and an [OnDeserialized] method clears it, and each setter flags the property only when the field is false. The value assignment stays as it is, and so does the ID setter's cache refresh after the if block. The encrypted text therefore still follows the id that was received.

One edge case: if deserialization throws partway through, _Deserializing stays true on that half-built object. Such an object is probably discarded, so I accept that. The field also needs to stay out of the serialized data. It should not be marked as a data member, and I want to check how these classes are attributed. StreamingContext and the callback attributes need System.Runtime.Serialization in scope, which still needs a look in each file's usings. The same change goes into every model that has these setters: SELLERSHOPTYPE, SELLERSHOPCOMM, SELLERWORKERTYPE and the others, with SELLER_ID included where a model has it.

A test should build a SELLERTYPE, set only TYPE_NAME, and serialize it with the serializer these models actually travel through. After reading it back, Modify_TYPE_NAME should be true and every other flag false, even though fields like TYPE_INDEX or ADDTIME came through with non-default values. A second check sets a property on the received object and confirms that its flag turns on, which proves _Deserializing was cleared.